The timeline test checks that zooming keeps the point under the cursor and stays inside the data, but nothing checks dragging. A drag past either end of the data should stop at that end and keep the same hour-wide view. That is not clamped down by a test today, so the behaviour could break unnoticed.

The existing test builds a ControlEventsTimeline and zooms in to a view from start plus 15 minutes to start plus 75 minutes. A later zoom out returns the full range, start to start plus two hours. I want to pan from that one-hour view with a big negative drag and then a big positive one. The panning code is private, so I reach it by reflection: an instance, non-public method named Pan taking a double, a double and a bool. I pass 3600000.0 as the first value, which is probably the span being dragged in milliseconds, then the drag amount, then false. I still need to confirm what each parameter means before I rely on it.

After dragging back by an hour, ViewEndTime should sit at start plus one hour. That means the view is stopped at the start of the data with its width unchanged, not squeezed. After dragging forward by two hours, ViewStartTime should sit at start plus one hour, stopped at the end. I keep the later zoom-out assertions so they still confirm the full range afterwards, and I rename the test so its name covers panning too.